The Main class and the code around it carry misspelled and vague names. There is ResetDoubelSpeed, PlayDestoryEffect and the OnDestoryCar event it subscribes to, a lambda parameter called parmas, and throwaway locals such as _earning, tempMoney and tempList. Similar typos appear across the player, UI and car view code. They make the code harder to search and read, and they keep spreading as new code copies them. Please fix the spellings and give the unclear locals names that say what they hold. Gameplay behaviour, including offline and pause earnings, racing car setup and the destroy effect, must stay exactly as it is.

Main has several public members whose names are misspelled. ResetDoubelSpeed resets currentDoubleSpeedTime and isFirstDoubleSpeed. PlayDestoryEffect queues a delayed smoke particle. Main also subscribes to GamePlayer.OnDestoryCar to call that effect and play an audio clip after a delay. Inside methods there are locals named _earning, tempMoney and tempList, and a callback parameter parmas in PlayEffect. The logic is fine. The problem is purely naming: "Destory" and "Doubel" defeat search, and "temp" tells the reader nothing.

The renames are mechanical, but they cross file boundaries. OnDestoryCar and DestoryCar live on Player, so renaming the event to OnDestroyCar means updating its declaration, the null check and the invocation inside Player.DestroyCar, and the subscription here in Main. DestroyCar itself is called from DragTackingManager's trash handling, so that call site follows too. ResetDoubleSpeed and PlayDestroyEffect are public, so I still need to look for any other callers in the project before renaming. A rename could also break a Unity inspector binding or a SendMessage string, so those need a look as well. I'm doing plain renames rather than adding forwarding shims under the old names, because the old spellings are exactly what I want to stop spreading.

For the locals, the offline branch and the resume branch both feed _openCollectNotifyView. They now share the name earning, which is fine because they sit in separate scopes and hold the same kind of value. tempList becomes racingCars, which matches GetRacingCars. The parmas parameter becomes objs, and I'll use the same name in the GamingUIView and RacingCarView LoadPrefab callbacks so the parameter reads the same everywhere. I'm fixing the neighbouring typos in the same pass, since they are of the same kind: _starArrowGoup, buffff, GerPackingCars→GetStandByCars (matching CarMgr.StandByCars), newlel, _tatalSaveData, HidenSpeedTail and setp. Callers of GerPackingCars and HidenSpeedTail probably exist in other files and must be updated too.

There is no behaviour change to test directly. The main check is that the project compiles, since any missed reference to an old name breaks the build. After that, a quick play-through should confirm three things: destroying a car in the trash still credits money and plays the smoke and audio, offline and pause earnings still open the collect view, and racing cars still populate CarGroup on start.